The record-length and offset values that drive format detection in the Magic processing code are hard-coded numbers. These include the minimum length of 52, the 4-character format code at position 48, and the per-format minimum and maximum lengths for V013, V014, I00A and I00B. The same figures appear again in the format handlers. Nothing ties the dispatch bounds to the lengths each handler actually cuts. Please give each of these figures one shared, named definition, so that a layout change is made in a single place and the values cannot drift apart.

Right now Process() only dispatches to the format-specific path when VidHosp.Length is greater than 52. Otherwise AnoHosp is set to NULL_SUPPORTED. Process(List<string>) then reads the four characters at offset 48 and upper-cases them. It switches on V013, V014, I00A or I00B and sets initSize and endSize from literals: 373/5022, 389/5038, 120/4977 and 135/135. Separately, the handlers cut their input with Substring(0, 373), 389, 120 or 135. They each seed a 47-character '0' control buffer and pad a 344-character 'X' placeholder. Nothing links those numbers to the dispatch table. Changing one layout means hunting down every copy, and a miss would make Substring throw or misalign the fixed-width structures.

I'll move these into the MagicConstants class that already provides NULL_SUPPORTED. I'll name them by role: LG_MIN for the 52 threshold, POS_NO_FMT and LG_NO_FMT for the code window, and a min/max pair per format. The handlers will use the same min constants for their Substring cut. I'm keeping a separate control-buffer length per format (LG_CTL_FMT_V013 and so on) even though all are currently 47. Each FMT_CTL_VAR_* structure is its own layout and could grow independently. LG_ZONE_CHIFFREE covers the 344 placeholder, which has to stay equal to the CryptForRct output width. In the SharedAce models, the 156/155/119 legacy-length checks get LongueurRsfAce* constants in the same spirit.

The values must be carried over exactly. The comparison stays strictly greater than LG_MIN, and I00B keeps min equal to max at 135. Behaviour should not change at all. A test should pin that a 52-character input still yields NULL_SUPPORTED and a 53-character one with a supported code dispatches. It should also check that each format's initSize matches the length its handler takes, and that the placeholder width equals the encrypted output length.